Four mode-scene test classes (Nappy, Sleep, Feed, Toy) each carry their own near-identical loop for pressing the mode buttons. Each loop checks slightly different things: sound stopping, background clip, mode stored, Preloader then next scene. They drift apart and miss checks. I want one shared, table-driven check so every scene is held to the same expectations.

Today each test launches the scenes, waits briefly, then for each button loads the scene, invokes the click, and checks the stored mode and the Preloader-then-next-scene sequence. Beyond that they diverge. Nappy asserts the cry sound stops but checks music only for Sleep. Sleep checks the snore and the clip on every row. Feed calls lambdas on FeedModeController.instance and has no FeedChangeModeButton row. Toy starts the shaking sound and checks it only after 1.2 seconds. I will put one helper on the shared WorldTest base. It takes the scene, the controller type, a start action, the sound clip name and rows of (click, mode, next, music, stops). Using reflection over the controller type keeps the rows as plain strings for all four scenes, so Feed stops needing typed lambdas.

Edge cases: music -1 means the clip should stay what it was just after load, so I capture it before start(). stops is false where pressing the current scene's own button keeps its sound going, as in the Sleep and Toy rows. To find the controller I match the MonoBehaviour by its exact type, since not every controller probably exposes a static instance. That needs System.Linq. Toy moves from the shaking sound to the bunny sound, so that row's expectations need a check.